The settlement-recording routine in the mreglement module still reads SSV result groups through the old field accessor. The rest of the code base now reads group fields through a single, common accessor. Its bare call to the payment currency conversion is also probably ambiguous now that other modules are being qualified the same way. The module needs to build again against the updated group type and resolve that conversion call without ambiguity. The amounts written for patient, CPAM and complementary rows, the TOTAL/AMO/COMP/ASSURE summary and the remaining balance must stay exactly as they are today.

Today the routine loads each SSV block into `gr` through `gr.Buffer` and switches on `gr.TypeDeGroupe`. For a 1410 group it reads field 0 into `typexo`. For 1610 it reads fields 0, 3 and 5 to add up the conventional discount for acts accepted by `estforfaitdentaireCMU`. For 1910 it reads fields 1, 2, 3 and 5 to build the summary text and to write the patient, CPAM and COMP payment rows. Every one of these reads goes through `gr.Entete(n)`. Other modules reading SSV groups, such as the CCAM controls, are moving from `Item(n)` to `Champ(n)`. So the group type is settling on `Champ` as its one indexed field accessor, and `Entete` is probably going away or already gone. This file has to follow, or it stops compiling.

I will rename the accessor at every call site and keep each index exactly as it is: 0 for the exemption type and the 1610 line reference, 3 and 5 for the act code and discount amount in 1610, and 1, 2, 3 and 5 for total, AMO, the patient-side amount and COMP in 1910. I could add a compatibility alias on the group type that maps `Entete` to `Champ`. That would keep two names for the same thing, and the other modules are clearly moving to a single name, so a plain rename is cleaner. Nothing in the arithmetic changes: subtracting `montantRemisesConventionnelles`, the `> 0` guards on the patient row and on COMP, and the `typexo <> "1"` test that drops third-party rows all stay the same.

The second point is the call to `conversiondevisepaiement` when computing the returned balance. The other files are qualifying helpers with their module names, as in `CCAMmod.CCAM_ActeExiste` and `CCAMmod.CCAM_RecupLibelle`. That suggests module members with the same short names now exist in more than one place, or are expected to. I will write `mpaiements.conversiondevisepaiement` here so the call binds to the payment conversion on purpose and not by chance. The formatting with "#######0.00" and the running `montanttotalregle` stay the same.

The edge cases to watch are the ones where behaviour depends on the raw field text. `typexo` is compared as a string with "1", so the accessor must return the same untrimmed value as before. `CInt(Val(...))` on field 0 turns non-numeric text into 0, which indexes `temppse(0)`. `MontantSSV2Double` has to get the same string in order to parse the same amount. If `Champ` trims or pads values differently from `Entete`, these results could shift quietly. I still need to check the group type to confirm that both accessors read the same slice of the buffer.

Beyond this file, every other user of `Entete` and `Item` on SSV groups has to move as well. The CCAM control module is already doing so. A project-wide search for the old names will catch any that are left. One comment in the 1910 block still mentions `Entete(3)` in its worked example. It is only wording and has no effect on behaviour.

A test should feed a 1410/1610/1910 sequence and check the rows. The comment's own example is a good case: total 50, AMO 20, patient-side 30, COMP 12 and no discount must give patient paid 18, CPAM due 20 and COMP due 12. A second case should use `typexo` "1" and check that only the patient row is written, with "PAS DE TIERS PAYANT" in the text. A third case should use a CMU dental flat-rate act and check that its discount is taken off the total and the patient share but not off AMO or COMP. For the balance, 50 to pay with 20 and then 10 recorded should still return 20.00.